The character manager's pricing code misuses "prize" where "price" is meant. The private discount helper, its parameter and a local all use "prize". The skin-1 auto-unlock branch also stores skin-1 flag data in a variable named for skin 2. Neither causes wrong behaviour today, but both mislead anyone reading or extending character and skin pricing or unlock logic. Please clean up these names so they say what they hold: prices, and the skin-1 flags. Nothing about prices, discounts, unlock behaviour or stored record data should change.

The auto-unlock branch runs when skin 1's price is zero. It reads the `Char_Skin_1_Flag_Data` record, encodes the character's bit with `KDataUtil.sEncodingIntData`, and writes the result back to that same record. The local that carries the value is called `skin2AvailableData`, though it only ever touches skin-1 data. That likely comes from copying the skin-2 path, and it invites someone to "fix" the record type to match the name. Separately, the four public price getters (`GetCharPriceCoin`, `GetCharPriceGold`, `GetSkin2Gold`, `GetSkin1CoinPrice`) all go through a private helper named `DiscountPrize`. Its parameter is `prize` and its local is `discountPrize`. The helper returns the price times `HDiscount.GetDiscount()`, truncated to int, when `HDiscount`'s char and skin ids match. Otherwise it returns the price unchanged.

I'm renaming only. The skin-1 local becomes `skin1AvailableData`. The helper becomes `DiscountPrice`, with `price` and `discountPrice` inside, and all four callers are updated. I'm leaving logic and the public API alone, including the skin id passed from each getter (0, 2, 1), the float multiply and the int cast. Those aren't part of this request, and mixing a behaviour change into a naming cleanup would make it harder to review.

`DiscountPrize` has no access modifier, so in C# it defaults to private. That means any other callers would have to be in this class. I'll still search the project for the old name, including reflection or string-based lookups, before relying on that. The local variables are confined to their methods. Other "prize" spellings elsewhere, such as data definitions or `HDiscount`, are out of scope and can be checked later.

Since behaviour is meant to be identical, a useful test pins it down. Each getter should return the base `DataDefine` price when the discount doesn't target that char and skin. It should return the truncated discounted value when it does. Triggering the zero-price skin-1 unlock should set the character's bit in `Char_Skin_1_Flag_Data` exactly as before.